The View menu's "SHOW / HIDE" toggles can fall out of step with what is really on screen. Whether a panel counts as shown is a flag kept separately from whether it actually sits in a dock group or in its own window, so a panel hidden or floated some other way can be toggled the wrong way. Shown-ness should follow the panel's real placement. The spot, decode, satellite, band-chip, Kp and band-condition lists in the main window also need their row visuals wired up when the window starts, so they show proper rows.

Today the per-panel handler in the menu builder flips `item.IsShown` itself. It then calls `_dock.Show(item)` or `_dock.Hide(item, true)` depending on the new value. That gives two sources of truth: the stored flag and the panel's real `Slot`/`FloatWindow`. The dock item type is being reshaped so that `IsShown` is computed as `Slot != null || FloatWindow != null`. Once that is in place it cannot be assigned, and it cannot drift. The handler therefore only reads it: if the panel is not shown, I call `Show`; otherwise I call `Hide(item)`. The old bool argument to `Hide` goes away, and I still need to check what `Hide` does now with floating panels. The dispatch at `DispatcherPriority.Loaded` stays. The comment above the handler still says `IsShown` is "flipped here", which no longer matches what the handler does, so I should reword it.

One edge case is a panel that sits in a floating window. Before, its stored flag could disagree with the window being open. Now `FloatWindow != null` counts as shown, so the toggle hides it. I need to check that `Hide` clears `FloatWindow` and `Slot`; otherwise the next toggle would call `Hide` again instead of `Show`.

The menu builder also switches helpers. Section captions ("WINDOW LAYOUT", "READY LAYOUTS", "SHOW / HIDE") go through `Sep` instead of `Header`. The three layout choices go through `RadioItem` instead of `OrientationItem`, still with their "AUTO", "LANDSCAPE" and "PORTRAIT" keys. I need to make sure those helpers exist with these signatures, probably in the partial class next to the menu code. I also need to remove or adapt the old ones.

Separately, the constructor calls `SetRowTemplates()` right after `InitializeComponent()`. The list rows are built in code, and that call gives the XAML-declared lists their item templates and items panels. It has to come after `InitializeComponent`, because the named lists only exist from that point. It also has to come before the `Tapped` handlers and any data binding. A test should check two things. First, toggling a docked panel, a floating panel and a hidden panel each flips `IsShown` exactly once. Second, repeated toggles round-trip correctly.